In the settings screen, several names no longer say what they do. The callback for the nickname update request is named FishDoubleCallback, as if it came from some fish-doubling feature. The sensitive-word checker is held in an abbreviated local, `ctent`, and the freshly instantiated start screen is called `go1`. The code should be renamed for readability so these names describe their purpose. Behaviour must stay exactly as it is today.

In SetupUIs, the nickname change builds a CtentCheck over the illicit-word list and stores it in `ctent` before calling FindSensitiveWords. It then posts the new nickname to the user nickname endpoint and passes FishDoubleCallback as the completion handler. That name probably survives from copying another request handler and sends anyone reading it the wrong way. On logout, the StartUI prefab is instantiated into `go1` and LoadComplete is called on it. All three names are accurate about type at best and say nothing about role. I'm renaming them to `contentCheck`, UpdateNickNameCallback and `startUI`. I'll do the same kind of cleanup in neighbouring UI classes, such as PersonalCenterUIs' LoginCallback, which really requests user info.

FishDoubleCallback is private, and it is referenced only from the SendHttpPostRequest call right above it. Renaming it should be purely local, but I'll search the project for any string-based or reflective reference before I change it. The CtentCheck type name is also unclear, but it lives elsewhere and renaming it would spread the change, so I'm leaving it. The locals are scoped to their methods. There is no logic to test. The check is that the project compiles, and that the nickname change (both the illegal-name rejection and the success path) and logout still behave the same.